When the import's source file has two lines with the same first tab-separated field, including two blank lines, reading it into a dictionary throws and the import stops. Duplicates should be tolerated, keeping the first occurrence, so that one stray repeated or empty line doesn't abort the run.

Right now clientFilesData is built with ToDictionary straight over File.ReadAllLines(SourceFilePath). The key is the first tab-separated field and the value is the full split array. ToDictionary throws on a duplicate key. Any repeated first field fails the whole load, and so do two empty lines, because each one splits to a single empty string key. The comment above the call says so.

I'll group the lines by that first field and build the dictionary from the groups, taking the first line of each. GroupBy keeps source order within a group, so "first" means the earliest line in the file. I'm choosing first-wins on purpose: a plain indexer loop would make the last line win. The comment needs rewording. A test should feed a file with a repeated key and with two blank lines, then check that no exception is thrown and that each key maps to the fields of its earliest line.